Record-status and logging values have drifted. One record state goes by several names: a new row may be "Added", "New" or "Created", an untouched one "Unchanged", "Good" or "Staged", and an edited one "Modified" or "ModifiedTransferred". Log calls likewise pick between "Gui" and "Ui", "Graphing" and "Graphics", and "DeveloperError" and "Exception". Every place that marks a record or writes a log entry should use one agreed set: untouched, changed, to-be-inserted, the usual error level and one subsystem name each. Then saves treat records the same way everywhere and logs filter the same way.

In this graphics code, four paths use the old names. Padded months in a slider segment, which repeat the last scheduled point's value, are marked RecordStatus.Added. A missing CaseReferenceLine is created with RecordStatus.Added, even when a delete was asked for. Later, a switch on that line's status promotes Unchanged to Modified. The catch block in RefreshAfterEcoEngineEvent and the failed GetProdDates check both log at LogLevelEnum.DeveloperError.

The fix is to move these onto the agreed names: Insert for rows that do not exist yet, Clean for untouched ones, Change for edits, and Error for both log calls. I am renaming across the board rather than adding aliases. Aliases would keep both spellings alive and let them drift again, and whatever consumes the status probably expects a single value per meaning.

The switch needs care. Only a Clean line should become Change. A line created moments ago as Insert must stay Insert, so it is still inserted and not updated. That behaviour stays exactly as the comment describes; only the names change. The create-on-delete quirk is not something this rename deals with, and I am not changing it.

The same rename has to reach every other file that uses the old members. That includes the view models, the import code that builds static variables and link dates, and the graph-save path that resets segment status to Clean and checks splits for Change. Any remaining reference to a dropped name probably fails to compile, which helps find them. Staged and ModifiedTransferred are the ones to check: I need to confirm that Clean and Change really mean the same thing at each of those sites.

A test should check four things:
- A new reference line saves as an insert.
- Editing a Clean line marks it Change.
- Editing a line still marked Insert leaves it Insert.
- Padded months carry Insert status.